The application's idle status goes by several names across the panels: None in one, Normal, Idle or Stop in others. The status enumeration is being settled on a single name for "nothing in progress", and the Internal Data panel still checks for the old idle value. Its search field, Prev and Next search, Read, Delete, Save and the remaining list command should become available exactly when the application is idle and not under remote command, as before. They should follow the shared idle status so the panel agrees with Log, Error, Input, Date and the main window.

Every CanExecute handler in this view follows the same pattern. It enables the command only if App.OperationMode is not RemoteCommmand and App.ApplicationStatus equals EnumApplicationStatus.None, then adds its own conditions. Search focus needs only InternalDataView. Prev needs a list and non-empty SearchText. Next needs HasList and InternalDataView. Read and Delete also need a selected item. Save needs nothing more. The last handler needs HasList and InternalDataView. So None is this file's name for "the application is at rest".

The same idea is spelled differently elsewhere. The Log and Error commands check Normal. Input checks Idle. Date checks Stop. The status enumeration is being reduced to one resting value, EnumApplicationStatus.Default. Alongside this, EnumOperationMode.None becomes Closed, and EnumResult.NG and Success become Error and OK. Once the old members go away, this view probably no longer compiles, and keeping an alias would leave the ambiguity in place.

The fix is to compare against Default in all six handlers and change nothing else. The RemoteCommmand mode check stays as it is, with its unusual spelling, because the mode enum still seems to have that member. The per-command list, selection and SearchText conditions stay too. I considered pulling the repeated mode-and-status test into one helper, which the six copies invite. I am leaving that out so this stays a rename that is easy to review. One edge case needs a look: if None here ever meant something different from the Normal, Idle and Stop used elsewhere, the panel would now be enabled in a different state. All of those read as "not busy", so mapping them to Default is probably correct, but I should check the enum definition to confirm. Some comments in other files still say "Normal" or "Stop" and will need updating separately.

Tests should pin down that each command is disabled whenever the status is anything other than Default or the mode is RemoteCommmand. They should also cover that under Default, outside remote mode, each command follows its own rules. Save should be enabled with no list. Next should be enabled only with a list and a view. Prev should be disabled for null or empty SearchText. Read and Delete should be disabled without a selection.